The view models pass error codes around as bare integers: 0, 100, 133, 140 and 144. They appear in calls to Utility.GetErrorMessageForCode, in new WorkTasksException(...) and in checks against ErrorCode. The meaning of each number exists only in nearby comments or in the reader's memory. In the work-item view model, 0 is the signal that turns a failed submission into a queued outbox item, and 133 means "cannot act on this item". A single mistyped number silently changes that behaviour. Every one of these literals should refer to a named, shared definition, so intent is readable and the codes stay consistent across view models. User-visible behaviour must not change.

In this view model the error handling is built entirely on bare integers. Timeouts surface as 144 in LoadWorkItemsAsync, the flag update, submit, search, LoadOlderWorkItemsAsync and the put-back handler. Each one is guarded by !cancellationToken.IsCancellationRequested or the CancellationTokenSource check, so a cancel the user asked for stays silent. Generic failures surface as 100. An empty id produces 140. An id matching no loaded item produces 133. The submit path throws new WorkTasksException(0) when !this.IsConnected. The catch then tests ErrorCode == 0 to queue the submission in the outbox, and tests == 133 to show the act-on message.

The numbers carry real control flow, not just display text. That is the main reason to name them. A reader has to go by the comments ("Code 133 is shown when…", "shown as error 144") to know what a literal means. Nothing ties the 0 that is thrown to the 0 that is caught except that both are written the same. If someone edits one side, offline submissions stop being queued and turn into errors.

The approach I'm taking is to reference named constants from a shared QuasaBex.WorkTasks.Interfaces.ErrorConstants namespace. The mappings are ServiceProviderErrorConstants.ConnectionTimedOut for 144, UnknownError for 100, NoInternetConnectivity for 0 and CannotActOnWorkItem for 133, plus FormsErrorConstants.FormUnavailable for 140. The split reflects where each code comes from: 140 is about forms, and the rest describe service calls. Each file could define private constants, or there could be one enum. Private constants would just duplicate the numbers across view models and reintroduce the drift risk. An enum would force casts or signature changes on GetErrorMessageForCode and on WorkTasksException.ErrorCode, and those are used well beyond these files. Constant ints keep both signatures as they are. I still need to confirm that these classes exist with exactly those names, and that each one maps to the number it replaces. Any mismatch here is a silent behaviour change, not a compile error.

There are a few edge cases. The branch on NoInternetConnectivity must stay exactly equivalent to the old == 0, including the ordering comment about raising the outbox count before WorkItems. The catch that shows the received code through GetErrorMessageForCode(workTasksException.ErrorCode) remains untouched. The handler that sets ErrorMessage only when !isReceivedFromNotification keeps its structure. Only the literal changes.

The same literals appear in the other view models, and they move too. These are the form view model, including the ternary TaskCanceledException ? 144 : 100 and the attachment check that sets IsAttachmentUploaded from ErrorCode == 0, plus the sync, login, logoff and settings-style view models. Each file needs the new using directive. Services that throw WorkTasksException(0) probably need the same treatment, so thrower and catcher share one name. That still needs a look across the project. Comments that quote "144" or "100" can stay, since the message text is what users see.

For tests, I want each constant pinned to its numeric value, so a future edit can't renumber them unnoticed. I also want behavioural tests on the work-item view model. With IsConnected false, submit queues to the outbox and sets no ErrorMessage. A timeout without cancellation sets the ConnectionTimedOut message, while a timeout with cancellation leaves ErrorMessage unset. An unknown id yields the CannotActOnWorkItem message in ActOnWorkItemMessage, and Guid.Empty yields FormUnavailable.